The filter-scope lookup in the search pane handler casts the result of `filter.Value.ToString()` to string. That cast does nothing, adds noise and may draw redundant-cast warnings. Please tidy this call so it reads cleanly, and keep the lookup and scoping behaviour exactly as it is.

Inside the loop over `e.Filters`, each entry's `Value` is an object. The code turns it into a SID by calling `ToString()` and then casting that result to `(string)`. `ToString()` already returns a string, so the cast is an identity conversion. It changes nothing at runtime and only clutters the call to `GetObjectBySID`. I'll drop the cast and pass `filter.Value.ToString()` straight through. I'm not swapping in `(string)filter.Value` or `as string` instead, because those would act differently when the value is not a string, and keeping `ToString()` keeps the current semantics.

Edge cases are the same either way. A null `Value` would throw from `ToString()` with or without the cast. The `as IManObject` conversion, the `SearchWithinScope` call and the `ReleaseComObject` call all stay as they are. Nothing else needs to change. Any existing test of filter-scoped search should still pass, with the SID string passed to `GetObjectBySID` staying the same.